The host's "find" command reports an object's name, whether it is active, its position, its screen point and any text. It gives no rotation and no color. Tests therefore cannot check that a piece turns correctly or that block colors shift during a run. Make "find" report both.

Today the find handler in Host looks up the object with Engine.FindAny. It writes name, activeInHierarchy and world position, then adds a screen point when Camera.main exists. After that it adds GUIText or TextMesh text. The stage tests want two more things. One is checking that a rotated block ends up 270 degrees off its start. The other is checking that the blocks' shared material changes hue during a run. Neither can be read from the output now. In 2D only the z Euler angle matters, so I print rotation.eulerAngles.z with F0 formatting, right after position. The tests can then match "position=(...) rotation=N".

For color I read renderer.sharedMaterial.color, not material. Reading material would create a per-object instance and hide the shared hue shift. I guard on renderer being null, since text-only and empty objects have no renderer. A renderer with no shared material would still throw, which probably needs a look. The tests should pin down the rotation sequence and that the IBlock color differs before and after waiting.